Other code in the project needs to read the fixed palette of eight colours that this MonoBehaviour keeps in a static Color32 array, indexed 0 to 7. Right now the array is private, so callers outside the class cannot reach it. They end up duplicating the RGB values or doing without them. The palette should be readable from outside the class so every user shares one source of colours.

The class holds a static Color32 array named QUAREFEN_c748ba5de6156e7accedd9d2042951b71a683830 with eight opaque entries. It is marked private and NonSerialized, and its comment says valid indices run from 0 to 7. Since it is private, only code inside this class can index it. Other code that needs the same colours, probably code that changes along with this, has no way to reach them. The smallest fix is to make the field public and leave its values and the NonSerialized attribute as they are. A public static accessor property or a copying getter would also work, but that adds a new member to a class that already exposes similar data directly. The field's name is unclear, but I keep it so existing references don't break.

One catch is that a public static array can be changed by any caller, which would change the colours for everyone. That risk is acceptable as long as callers only read from it. I still need to check the other callers and confirm they stay within indices 0 to 7. A test should check that the array has eight entries with the current RGBA values, and that it can be read from outside the class.